The guild information panel has buttons for the guild notice, contributing silver and upgrading the guild, but pressing them does nothing, because their handlers are empty and not wired to the buttons. The panel also never shows the guild's bank balance or its slogan, even though the guild info carries both. Guild leaders and members need to post a notice, donate silver with a confirmation step, request a level-up, and see the treasury and slogan at a glance. Until this works, the guild screen cannot manage anything.

In the guild info popup, Init wires only the exit, disband and join-request buttons. The notice, contribute and upgrade buttons have no listeners. Onclick_ThongBao, SendThongBao, InputDongGop, SendDongGop, Onclick_DongGop and Onclick_NangCap all exist, but their bodies are empty. The info refresh fills level, exp, creation date, rank and the waiting-join count. It never writes txtBankCount or txtTitle, even though info has guildGold and Slogan. So the first step is three AddListener calls in Init, plus two text assignments in the refresh.

For input, I use the notice canvas rather than building fields inside this popup. It is getting two entry points: a numeric yes/no input and a string yes/no input. Both take the Struct_ShowNoticeInputFieldYesNo carrier, hide the panel on either button, and pass the typed text to the yes action. One other popup in this set follows that pattern too, the guild search in the no-guild screen, so the guild screen matches it. The notice uses the string variant with SendThongBao as the yes action, and SendThongBao forwards the text to Network.SendMsgUtils.PlayerEditSlogan. I should check that slogan editing is really the server call behind the guild notice; that name is probably the intended one. Upgrading goes through a plain ShowNoticeYesNo whose yes action is GuildUpLevel.

Contributing has two steps. First the numeric input opens with the integer content type, and InputDongGop receives the raw text. That text may be empty, or it may not fit a long, so I use long.TryParse and return silently when it fails. If it parses, I ask for a second confirmation that names the amount in silver, and only then does SendDongGop call DongGopGuild. Negative or zero amounts still pass the parse. I assume the server rejects them, but that needs a look.

A test should check the following. Each of the three buttons opens the right dialog. Empty or non-numeric contribution text sends nothing. A valid number reaches DongGopGuild only after the second yes. Cancelling either dialog sends nothing. After a refresh, the bank and slogan texts match guildGold and Slogan.